The range checks on the parsed offset values in this file write their bounds as casts of integer literals to float. That reads awkwardly next to the rest of the code. The limits should be written as plain float literals, and the check must behave exactly as it does now.

Two branches parse a number that follows the first character of s1Up. Each uses float.TryParse on the substring and resets Val to 0.0F when it falls outside the range. Each bound is spelled as (float)-297 and (float)297, an int literal cast to float. The behaviour is correct. The casts are only noise, and the same spelling is copied into both branches. Writing -297f and 297f gives the same constant at compile time, so the comparison stays identical.

I am keeping the strict less-than comparisons as they are, so -297 and 297 themselves still pass and only values strictly beyond them are zeroed. I could pull the bound into a shared constant. For a two-place literal cleanup that is more than needed, and it would add a name. This matches the other cleanup in the project: dropped redundant casts and duplicate usings, renamed shadowing locals. A test should pin that inputs of exactly ±297 keep their value, ±297.5 become 0, and an unparsable or single-character string leaves Val at 0.